The command-line test for `TestFile` doesn't prove much. It accepts whatever the engine answers, checking only that the exit code matches any error number in the log. It never shows that the tests enabled in the INI actually run. We want the test to switch on the Balance check in its settings and feed a file that is deliberately out of balance. It should then require the specific failure result as both the exit code and the log message. Separately, each test leaves its temporary home directory behind, and these should be cleaned up.

`TestFileRunsTheFunctionAndExitsWithItsResult` runs `TestFile` with an INI that sets only the working directory, the results directory and `OpX937Format=Yes`. It then looks in the log for "TestFile Report" and searches for something like "error = N". It asserts that the exit code equals N masked to a byte, or 0 if no such line exists, and that the code is not 5000 masked to a byte. That makes the test close to tautological. Any result the engine produces passes, as long as log and exit code agree. Nothing shows that an option named in the INI reaches the engine and changes the outcome.

I want a fixed expectation instead. I'll add `OpBalance=Yes` to the INI written in the constructor and make the sample file unbalanced on purpose. Today the bundle control record (type 70) gives one item and an amount of 000000001000, matching the single $10.00 item. I'll change its amount field to 000000009999, so the bundle control claims $99.99 against $10.00 of items. The next field becomes 000000001000, where it is currently all zeros. The cash letter control and file control records keep their totals of 1000, so only the bundle level disagrees. I'll update the doc comment on `WriteX9File` to say the bundle control says $99.99, because the next reader will otherwise assume the file is clean.

The assertions then become concrete. `RunProgram` must return 152, and the log must contain "Fail - file is not balanced." The 152 is the balance-failure result this test expects from the engine; I'm pinning it rather than deriving it. It fits in a byte, so the exit-code masking the old test worried about doesn't matter here. Once the regex goes, nothing else in the file uses `System.Text.RegularExpressions`, so that import can go too. I'll rename the test and reword its summary to say that the Balance test named in the INI reaches the engine, and that its result is both logged and the exit code.

One alternative would be to keep the loose regex check and just add the balance option. That would still pass if the option were ignored, which defeats the point. Another would be to assert only the log text. But the exit code is the part scripts depend on, so both belong in the test.

On cleanup, `NewHome()` gives each test instance a fresh home, and nothing deletes it. I'll make `CommandLineTests` implement `IDisposable` and recursively delete `m_strHome` in `Dispose`. xUnit builds a new instance per test, so each test's home is created in the constructor and removed afterwards. `StartTests` has the same leak, with each test calling `NewHome()` into a local. I'll give it an `m_strHome` field and the same `Dispose`, and switch its two tests to the field. Deleting the home is only safe if `RunProgram` has fully exited and released the log and INI files by the time it returns; that probably holds, but it's worth a look.

The other tests in `CommandLineTests` now run with `OpBalance=Yes` as well. I should check that none of them depends on the balance test being off, or on the file's old control totals, before relying on the shared INI.